When blockable bounds are recalculated at runtime and some grids are inactive, the bounds end up linked to the wrong grid containers. Each bound should stay tied to its own grid so that pathfinding blocking uses the right grid even when not every grid is active.

In Awake, when _recalculateAtRuntime is set, CalculateBlockableBounds fills _blockableBounds only for active grids. The loop that follows then always overwrites each entry's GridMap with GridManager.Instance.GridContainers[i], matching by index. The existing comment already admits these two orders line up only when every grid is active. With an inactive grid in between, the recalculated array is shorter or shifted, so bound i gets the wrong container. Because the recalculation path sets each GridMap itself, the index loop is both redundant and harmful there.

Rather than trying to rebuild a mapping that skips inactive grids in the loop, I will run the index assignment only in the non-recalculated branch and leave recalculation in charge of its own GridMap values. I should probably confirm that CalculateBlockableBounds really sets GridMap on every entry it creates. A test should have an inactive grid in the middle and check that each recalculated bound refers to the grid it was computed from.